Some eye cyberware loses its eye treatment on the character sheet. The row names in cyberDT2 are "Eye Dart", "Eye Gun" and "Eye Tool Laser". The check in characterUpdater that picks out eye-mounted items still looks for "Eye, Dart", "Eye, Gun" and "Eye Laser, Tool". Because of that mismatch, a character who buys one of these three items does not get the eye handling that the other eye cyberware gets. All eye items in the list should be recognized the same way.

In characterUpdater, a long Or chain compares column 0 of the current cyberDT2 row against a fixed set of eye-mounted cyberware names. Most entries use the same spelling as the names loaded into menuOne's table, such as "Eye, Camera" and "Eye Laser, Low Power". Three do not. They test for "Eye, Dart", "Eye, Gun" and "Eye Laser, Tool", while the data probably holds "Eye Dart", "Eye Gun" and "Eye Tool Laser". The comparisons are exact string equality, so those rows never match and fall through to whatever the non-eye path does. I should confirm the exact spellings against the cyberware data source before editing, since I'm inferring them from how the other entries and the item list read.

The smallest fix is to make those three literals match the data exactly. I could restructure the chain into a set lookup, or match on a prefix like "Eye". A prefix would miss entries that don't start with "Eye", like "Display Link", "Optiscan Link" and "Image Link". So explicit names remain the right approach. I'm keeping the rest of the chain untouched.

The same misspelled strings may appear elsewhere, for example in removal or refund logic for eye items, so I'll search the project for "Eye, Dart", "Eye, Gun" and "Eye Laser, Tool" and fix every copy consistently. A test should add each of the three items through the cyberware path and assert they get the same eye treatment as a known-good item such as "Eye, Camera". Comparing the two keeps a future name drift in the data from silently breaking this again.